The pad API filters dishes by comparing yes/no flag fields (IsSyncPad, IsEnable) against GenericStatus.Valid, which is a generic status enum rather than a yes/no value. The filters should express the intended meaning, "flag is yes", using the project's yes/no convention, so they stay correct and readable.

Two filters in the pad API rely on GenericStatus.Valid: one keeps only dishes whose IsSyncPad is set when isUseDishSyncPad is on, the other keeps common, non-package-child dishes whose IsEnable is set. These fields are yes/no flags, and the rest of the codebase already compares such flags against (int)YesOrNo.Yes, for example IsConfirmWeight and IsExcludeMemberGiveMoney. GenericStatus describes record status, not a boolean choice. It probably shares the same integer today, but reusing it couples these filters to an unrelated enum. Related files are also moving off older status enums, such as Status.Valid becoming StatusCodeEnum.Normal, so GenericStatus may be narrowed or dropped.

I am changing only the right-hand side of both comparisons to (int)YesOrNo.Yes. The DishProperty and PackageCategory conditions stay as they are. I still need to check that YesOrNo.Yes is 1, so results don't change. A test should pin down that only dishes with IsSyncPad or IsEnable equal to 1 pass, and that 0 is excluded.